Naming in the single-instance guard is inconsistent, which makes the class harder to read. The guard keeps two per-version named events, one telling an older instance to exit and one telling the running instance to show itself. The exit event's name comes from a helper with a generic name, and the show event is held in a field whose name does not say "show", although its name helper and query method do. Please make the names consistent so that each event's field, name helper and query read as one pair. Behaviour, event names and the version handling must not change.

The SingleInstance class creates two auto-reset EventWaitHandles named per version. The exit event is named by SignalName, which builds scope + ".Exit." + version.ToString(4). The show event is named by ShowSignalName, which builds scope + ".Show." + version.ToString(4). The handles are kept in exitSignal and raiseSignal. HasExitRequest and HasShowRequest poll them with WaitOne(0), and Dispose releases both. RequestOlderInstanceExit also calls SignalName(other) when it opens an older instance's exit event with OpenExisting. The problem is only in the names. "SignalName" hides that it is the exit name, right next to a ShowSignalName, and "raiseSignal" reads as a different idea from the "Show" used by the event name and by HasShowRequest.

I am renaming SignalName to ExitSignalName and raiseSignal to showSignal, so the pattern runs through both pairs: exitSignal with ExitSignalName and HasExitRequest, and showSignal with ShowSignalName and HasShowRequest. I could go the other way and rename the show side to "raise". That would drift away from the ".Show." text in the event name, which other processes depend on, and from HasShowRequest, which callers probably use. So aligning on "Show" touches the least. The string literals stay exactly as they are. Changing ".Exit." or ".Show." would break signalling between versions, because older builds create these names by string.

Both identifiers are private to the class, so the renames stay inside this file. The places to update are the field declaration, the two constructions in the acquire path, HasShowRequest, Dispose, the ExitSignalName definition, and its use inside the RequestOlderInstanceExit lambda. The comparison with FirstSupported and the other >= version check stay as they are. The catch of WaitHandleCannotBeOpenedException also stays. I will still grep for any other reference to SignalName or raiseSignal, just in case, although the compiler would catch a missed one.

A test should pin down the event names themselves. A test should confirm that a given scope and version still yield the ".Exit." and ".Show." names with four version components. It should also confirm that HasExitRequest and HasShowRequest each return true once after the matching named event is set from outside, and false on the next poll. That guards against the rename accidentally swapping the two handles, which would compile cleanly but misroute requests.